The structs that the RDBH wrapper hands back cannot be compared with `==`. This covers unit, operation and phase step info, overview and soft-key records, item info and attributes, group info, flag definitions, train and unit names, and write requests. A caller who reads the same recipe data twice and wants to know whether anything changed has to compare every field by hand, and the array-valued members such as check data make that awkward. What is wanted is value equality across these public result types, with hash codes that agree with it, so records can be compared and used as keys.

Today these result types are plain structs. The `==` operator is not defined for a user struct, so `steps[0] == again[0]` does not compile. The default `Equals` falls back to reflection. Some records, such as `RdItemAtr` with its `CheckInf` array and `RdGroupInfo2` with its `FlagDefinitions` array, hold arrays, and those would probably compare by reference, not by content. Two reads of the same item through `RdWaitItemAtr` would then never count as equal, even though the data is identical. That is the real gap: callers cannot tell "same data" from "different data" without writing their own comparers.

I plan to give each public record `IEquatable<T>`, an `Equals(object)` override, a matching `GetHashCode`, and `==`/`!=` operators. Array members are compared element by element. String members use ordinal comparison. This is better than shipping a separate set of comparers, because the tests and callers want to write `first == steps[0]` directly. The `CheckData` union-like type needs care. Equality should follow the bytes it holds, so `new CheckData { Float64 = 20.0 }` equals what came back from the reader. Null arrays inside a default-constructed struct must not throw. A null array and an empty one probably should be treated as equal or not consistently, and I still need to look at how the marshalling fills them.

The tests pin this down by reading the same data twice inside one `RdbhSyncronization` and asserting that the two copies are equal with `==`. This applies to `RdWaitUnitStepInfo`, `RdWaitOperationStepInfo`, `RdWaitPhaseStepInfo` and the overview, item and group readers. For `RdItemAtr` a test also checks that the hash codes match. Other tests compare against hand-built values such as `RdTrainName`, `RdUnitName` and `RdFlagDef`.